The game code refers to a large set of enumeration types (level mission codes, reel layouts, symbol ids, play/feature ids, win animation and sound tiers, share and tip styles, platform, and similar) that are not defined anywhere, so the project does not build. I want these types to exist in the shared enums file, with numeric values that agree with how the data and the code already use them, for example the mission codes in `isNew` or the symbol ids parsed from sprite names. That way the game compiles and behaves correctly against the existing data.

The shared enums file currently ends with EM_FBInviteStyle. Code across the game names types such as EM_SlotMission, EM_SlotPanelType, EM_NewPlayType, EM_SoltsIconInfo, EM_WinRewardAnimStyle and EM_NotEnoughType, and none of them is declared, so the build fails. The fix has two parts. Each missing type needs a declaration, and each value has to carry the number the data expects, because many of these are compared with integers that come from XML attributes, the server reply or sprite names.

I could replace the enum references at every call site with bare integers. That would touch many files and lose the names the code is clearly written around, so I am declaring the types in this file. Where the code or data gives a number, I use it. MissionInfo.isNew uses 4 for high roller and 6 for fixed bet, so HighRoller is 4 and Special is 6. Symbol 11 is the wild, 12 the bonus and 13 the scatter, and RewardBoxNew_pre parses sprite names into these ids, so EM_SoltsIconInfo and EM_SlotsIconStyle must use exactly those numbers. The wild multipliers are the actual factors 1, 2, 3, 5 and 7, not an index. EM_NotEnoughType follows the event flag: 0 for shop and active, 1 for active only, 2 for shop only. The win animation tiers go in order from small to the top tier, matching the 10x, 20x, 50x and 100x thresholds in SlotsWinLineMgr.

The reel layout needs the most care. V_SlotPanel is also an index into SlotsAndRewardMgr's ObjLists, and the order follows RuleInfoConfig and GameConsole_pre.StartSpin: rule, rule4_5, rule3_4_5, rule3_3_3. The code uses four different names for the default 3-row, 5-reel panel: ThreeToFive, FiveToThree, ThreeFourFive and ThreeToThree. If I gave them separate values, some paths would index the wrong list entry. So they all share 0, and FourToFive, ThreeFourFiveFourThree and ThreeThreeThree take 1, 2 and 3. Slots_RowPre still compares against EM_SlotPanel.SP_SlotMachine, which does not exist. Its LateUpdate and Update checks should become EM_SlotPanelType.ThreeToFive.

For the play ids in EM_NewPlayType and the game styles in EM_SlotsGameStyle, the code shows no numbering. I will list them in plain sequential order starting at 1. This is the weakest point: the play ids must match the server's configuration and the level "pl" attributes, so that mapping still needs checking, and the doc comment should say so. Some types only need the one member the code uses, such as None = 0, center = 0, Off = 0, Notice = 0 and CombBlock = 1. EM_GlobalKey has no members yet, which C# allows.

There are other call sites to fix. In SlotsWinLineMgr, CheckIsHighRoller and the bet check compare the int isNew directly with EM_SlotMission members. C# does not implicitly convert between enum and int there, so those comparisons need an (int) cast. Other files that reference these types probably need a similar look once the build runs.

A test should first confirm that everything compiles. It should then fix the numbers that data depends on: HighRoller is 4 and Special is 6; Wild and icon_wild are 11, icon_bonus is 12, icon_scattee is 13, and icon_SpinBonus and icon_IconBonus are 17 and 18; the four default panel names all equal 0, and the other panels are 1, 2 and 3; the multipliers are 1, 2, 3, 5 and 7; and the EM_NotEnoughType flags are 0, 1 and 2. The play id order should be checked against real server data before it is relied on.